The home page always shows the VIP button, even when the server has the VIP/exchange feature switched off. The button should appear only when the server's switch is on and stay hidden otherwise. This lets the feature be turned off remotely without shipping a new build. Tests should cover both states, and the existing test that clicks the VIP button should still pass with the switch on.

Right now HomePagePanel wires up btnVip so that clicking it shows ExchangeDetailsPanel and sends it a message. Nothing checks a server setting, so the button is always active. I plan to call an InitVipShowState step at the end of the panel's setup, after the click handlers are registered. It will read the server's switch and set the button's visibility. The answer probably arrives asynchronously, so the state may only settle a little after the panel opens. That is why the tests wait 0.2 after opening before they inspect or click anything. The exact source of the switch still needs a look.

For tests, the Session needs a way to run against a fake server with the switch on: Session(server: true). It is disposable, so I scope it with using. The existing share/VIP test moves onto that server session, and it gets the same wait before clicking btnShaderApp. A new test should check the tree dump from "show": with the server switch on it contains an indented btnVip entry, and with a plain Session and no server it contains no btnVip at all. That covers the default, where no server answer means the button stays hidden.